The SpawnTarget request setup converts the policy argument to TargetPolicy twice in a row. This redundant conversion clutters the code and makes readers wonder whether it is meant to do something. It should read as one plain conversion, with identical runtime behaviour.

Right now the SpawnTarget request is filled in from `((policy as TargetPolicy) as TargetPolicy).Policy`. The second `as` acts on a value that is already typed TargetPolicy, so it adds nothing. The nearby comment even says the double "as" is just a single cast. I'll drop the outer `as` and keep `(policy as TargetPolicy).Policy`. I'll cut the comment down so it only states the failure mode that still holds: a policy that is not this TargetPolicy type becomes null, and reading `.Policy` throws NullReferenceException.

I considered a direct cast, which would throw InvalidCastException instead. I'm not doing that, because it would change which exception callers see, and this change is only about removing noise. The same kind of cleanup is going on elsewhere, such as the `(object)` intermediate casts in the messaging code, so this fits with it. No tests are needed for logic. Any existing test should still get NullReferenceException when given a foreign policy type, and should still pass the policy through unchanged when given a matching TargetPolicy.